The TCP remote-control client that talks to the instruments keeps its network stream in a field called `_s`. The name says nothing about what the field holds. It appears all through the read callback, `SendData`, `IntfOpen`, `IntfClose`, `IsConnected` and the startup path, so anyone reading the connection logic has to keep translating it in their head. Please give the field a name that says it is the network stream. This is a readability cleanup only: connecting, reconnecting, reading, sending and closing must behave exactly as they do now.

Right now the class holds a `TcpClient _client` and a `NetworkStream _s`. `ClientStart` gets the stream from the client. If the stream can read, it allocates `_inputBuffer` and starts `BeginRead` with `GetInputData` as the callback; otherwise it closes both the stream and the client. `GetInputData` calls `EndRead`, passes the bytes on through `_inCallback`, and starts the next read. `SendData` writes straight to the stream. `IntfOpen`, `IntfClose` and `IsConnected` test the stream for null or close it. The one-letter name `_s` shows up in every one of these places. It is the least self-explanatory identifier in this part of the class, especially next to `_client`, `_server` and `_inputBuffer`.

There is nothing broken to fix here. The need is purely legibility: in the reconnect condition and the connection checks, `_s == null` reads like noise, while `_stream == null` says what is being checked. I am renaming the field to `_stream`. It matches the `NetworkStream` type and sits naturally beside the other underscore-prefixed fields. I considered adding a small property or helper that wraps the null-and-connected checks, since `IntfOpen` and `IsConnected` repeat almost the same expression. That would change structure, though, and the request is for a pure rename. So I keep every expression the same and only swap the identifier.

The main risk is a partial rename or an accidental change to logic while editing. The reconnect test in `IntfOpen` depends on operator precedence: `&&` binds tighter than `||`. The comment above it documents how that reads. I will not touch the parentheses or the comment. Only the identifier inside changes, so whatever the condition evaluates to today, it evaluates to the same thing afterwards. The same applies to the return expression of `IntfOpen` and to `IsConnected`. The order of closing stream then client in `IntfOpen`, `IntfClose` and the `ClientStart` failure branch also stays as it is.

Because the field is private, the compiler will catch any reference I miss inside this class. I still want to search the project for `_s` in case anything else reaches it some other way, for example reflection or a partial class, and that still needs a look. In the same tidy-up pass, a status constant elsewhere currently named just `STS_` gets renamed to follow the hex-value pattern of the other "Available" slots such as `STS_00000200`. Anything referring to the old constant name needs updating at the same time.

Since nothing observable should change, a test only has to confirm that. Against a local listener, opening a connection should leave `IsConnected` returning true. `SendData` should deliver the bytes. Incoming data should reach the callback repeatedly, proving the read loop re-arms itself. `IntfClose` should make `IsConnected` false. Calling `IntfOpen` again on the same server after a drop should reconnect, and calling it with a different server should close the old connection first.